The skill-hit test only checks that a second hit from the same cast does not wound the victim again. It never checks whether bleed is held back on that repeat hit, or whether a fresh cast can bleed the same victim again. Both rules should be pinned down so a regression in the once-per-cast behaviour gets caught.

The test already starts a skill motion with DoMotion and hits the monster. It asserts that TryAttackCharacter succeeds and that Bleed is applied. It then hits again within the same cast and asserts that Wound is not applying. Bleed is never checked on that second hit. Bleed from the first hit is still active at that point, so checking IsApplying for Bleed would pass even if the repeat hit reapplied it. I clear Bleed with status.Remove right after the Bleed assertion. Then asserting that Bleed is false after the repeat hit actually proves the same cast does not bleed that victim again.

The other half is that a new cast must bleed the victim again. Calling skill.EndBehaviour and then DoMotion with the same motion should reset the per-cast bookkeeping. After that, a skill hit should put Bleed back on. I reuse the existing skill object and not a new one from NewMotion, because the following "basic hit" section already calls skill.EndBehaviour on it. Calling it again there is probably harmless, but it still needs a look. The comment is updated to say that the next cast wounds again.